The main Galvero editor window only offers its commands through the menu bar. Clearing the text means opening a menu every time. There is also no quick way to emphasise selected text or to strip formatting back off it. I want a row of one-click buttons under the menu bar, labelled クリア, 強調 and 書式クリア, that act on the rich text editor. These are everyday actions while editing, so they should be reachable without menu navigation. The editing area should still take up the rest of the window.

Right now the Galvero form's InitializeComponent builds menuStrip1 with its items, including クリアToolStripMenuItem, which is wired to クリアToolStripMenuItem_Click. It then adds richTextBox and menuStrip1 to Controls, in that order, and sets menuStrip1 as MainMenuStrip. Every action lives behind a menu. What is missing is a toolbar surface for the handful of actions I use constantly: clearing the text, applying emphasis, and removing formatting.

I'm going with a standard ToolStrip holding three ToolStripButtons rather than adding more menu items. More menu entries wouldn't remove the extra clicks, which is the whole point. I'll keep to the designer's conventions. The strip and its buttons get created alongside the other components. I'll call toolStrip1.SuspendLayout next to menuStrip1.SuspendLayout, and pair it with ResumeLayout(false) and PerformLayout at the end. Each button gets a Name, a Japanese Text label matching the rest of the UI, and a Click handler. The fields go with the existing private declarations.

Control order matters for docking. The toolbar goes into Controls after richTextBox and before menuStrip1. Later-added controls dock first, so the menu stays at the very top and the toolbar sits directly beneath it. The editor, which probably fills the remaining space, sits below both. If I got this order wrong, the toolbar could appear above the menu or end up overlapping the text box. I need to confirm that richTextBox really uses Dock fill so it doesn't slide under the strip.

The designer only wires the events, so the code-behind needs toolStripButton1_Click, toolStripButton4_Click and toolStripButtonClearFormat_Click. The clear button should probably share behaviour with the existing menu clear handler rather than duplicate it. Emphasis and format-clear work on the current selection, so I have to handle some edge cases. One is an empty selection. Another is a selection spanning mixed fonts, where SelectionFont can come back null. A third is making format-clear reset font and colour without touching the text itself. The button names toolStripButton1 and toolStripButton4 are unclear, but renaming them would also mean renaming the handlers, so I'll leave them as they are.

A test should pin down several things:
- The toolbar renders between the menu and the editor, and the editor still fills the rest of the window.
- クリア empties the editor, just like the menu item.
- 強調 changes the selected text's formatting and leaves the surrounding text alone.
- 書式クリア restores default formatting on the selection while leaving the characters unchanged.
- Each button behaves sensibly when nothing is selected.